The demo player code has picked up small readability blemishes. The "must download" warning is built through an extra temporary variable, with a needless cast to IFormatProvider and an inconsistently capitalised name (mustDownLoadMessage). The playback restart sets the position with new TimeSpan(0) rather than the clearer zero value. A comment misspells "management", and two XML doc param tags end with a stray ">". I want these cleaned up so the file reads consistently and the generated docs are correct, with no change in behaviour.

Right now, when the message box isn't already showing, the demo reads the IDS_ERROR_05 resource into mustDownloadMessageFormat. It then formats it with CultureInfo.CurrentCulture, explicitly cast to IFormatProvider, and the product name "Fentetia Home Theater". The result goes into mustDownLoadMessage, which is passed to ShowMessageBox with OKCancel and a Warning icon. The cast does nothing, because CultureInfo already implements IFormatProvider and String.Format picks the same provider overload without it. The temporary only holds the resource for one use, and the mixed-case "DownLoad" clashes with the format variable's name.

I'll fold this into one String.Format call that passes the resource directly and assigns to mustDownloadMessage, then hand that to ShowMessageBox. The arguments, culture and buttons stay the same, so the text and the OK branch that launches the download page work as before. In the restart path, new TimeSpan(0) and TimeSpan.Zero are the same value. TimeSpan.Zero says the intent directly, and the Stop/Play/IsStopped sequence around it stays as it is.

The rest is only documentation. I'll fix "managementment" in the ShieldAction comment. I'll also remove the stray ">" typo after the full stop in the button and icon param tags on ShowMessageBox so the XML doc output no longer shows a stray character. Nothing else should need to change. A test, if any, would only confirm that the formatted warning still contains the product name in place of {0}, and that restarting sets the player position to zero.